The lambdas that look up a unit's active tracker use a throwaway parameter name, `tracker2`, which reads like a typo or a leftover copy. The code should read clearly for whoever maintains it next, with no change in how units get their trackers back to the pool.

In `RemoveActiveTrackers` and `UnitHasDied`, I search `_activeUnitTrackers` with `FirstOrDefault` to find the tracker whose `TrackedObject` matches the unit. The lambda parameter is named `tracker2` only because the result variable is already called `tracker`, and C# will not let the lambda reuse that name. The suffix carries no meaning, so a reader has to stop and work out why there is a "2". I'm renaming it to `activeTracker`. That says what the element is, a member of the active list, and it avoids the clash. I'm keeping the outer `tracker` as it is. Renaming it instead would touch more lines, including the null checks and the `ReturnTrackerToPool` calls, and would gain nothing.

Behaviour doesn't change. The predicate, the null check, the debug log and the return to the pool all stay the same, so no new test is needed. Any tests that return trackers on removal and on unit death should keep passing. I'll probably also look for the same pattern elsewhere so the naming is consistent.